The SCADA widget views, the item text view among them, stop working once they are unloaded and loaded again, for example when a display is switched away from and back to. After unload the widget shows no live data, because its view model and settings are gone and nothing restores them. Re-running Init after a settings change also piles up a duplicate "view history" entry in the right-click menu each time. Widgets should come back fully working when reloaded, and the history menu should have exactly one entry.

Right now ItemTextView_Unloaded cleans up the view model, clears DataContext and sets DisplaySetting to null. It then detaches itself from Unloaded. There is no Loaded handler, so once the control is loaded again nothing calls Init. The widget stays blank until someone calls Init from outside. Separately, every call to Init builds a fresh MenuItem and adds it to RightContextMenu, so a settings change produces a duplicate history entry. The comments on the handler and on Init describe both behaviours.

My fix keeps the settings across unload. The unload handler will still call Cleanup and drop the view model and DataContext, but it will stop nulling DisplaySetting and stop unhooking itself. I'll add a Loaded handler that calls Init with the stored DisplaySetting and StartupMode, but only when the view model is null and settings exist. That guard covers the first load, since Init is presumably called by whoever creates the widget before it appears, and it also covers a widget that was never configured. Init itself will clean up any existing view model before it replaces it, so re-initialising does not leave an old one running. The history MenuItem will become a field that is created and added once and then only updated: Header, Command and CommandParameter are reassigned on each Init so they point at the new view model.

The same pattern has to go into the sibling views. TextView needs a stored StartupMode. OperatiomComboxView needs its poll task stopped on unload. GaugeView needs cleanup and a menu reset in Init. For tests, I want to check that unloading and reloading gives a live view model with the original settings, that calling Init twice leaves exactly one history item bound to the current view model's HistoryCommand, and that an unconfigured control does nothing on load.